The audio file writer wrapper repeats the same native plumbing in almost every method. Each call spells out its own "non-zero result becomes an albetecException" check. Each release of a native object decrements its retain count at byte offset 24 by hand and frees it when the count reaches zero. The audio file reader and device wrappers are being tidied in the same way.

I want the writer to use the shared error and release conventions already used elsewhere in the system wrapper. Behaviour must stay exactly the same: the same exceptions for the same failures, and the same objects freed in the same order on dispose.

Today the writer handles every native call inline. The constructor turns the filename into a native string, calls albetecNativeAudioFileWriterCreateFormat, and then releases the string itself. It does this by decrementing the int at offset 24 and calling pb___ObjFree when the count drops to zero. The sink accessor, duration, error and end each store the native result in a local. If that result is non-zero, they throw albetecException built from nativeErrorToManagedError. finalizeNative repeats the offset-24 pattern four times, for sink, writer, endSignal and monitor, and guards each one with a null test.

The logic itself is correct. The problem is that the raw offset arithmetic and the throw pattern are copied all over the file. albetecSystemImp already has releaseObject, whose body ends in pb___ObjFree, and checkError, which the device info class already uses. So the writer can express the same intent through those helpers. That leaves one place that knows where the retain count lives and how a native error becomes a managed one.

For the plain result checks I will wrap each native call directly in checkError and drop the result local. Before doing that I need to confirm that checkError throws albetecException with nativeErrorToManagedError(result) for any non-zero value. If it does anything different, the exception callers see would change.

The constructor's failure path is a different kind of error. It throws albetecAudioFileException built from the trailing error out-parameter. The device wrapper is gaining its own checkAudioDeviceError for the matching case, and I could add an audio-file equivalent. For now I keep that throw inline, because the audio file error has its own mapping. I only move the filename release to releaseObject, which still happens before the result is inspected, so the string is freed on both success and failure.

The edge case that needs care is null. finalizeNative only released sink, writer, endSignal and monitor when they were non-null, and sink in particular stays null unless someone asked for it. Calling releaseObject on those fields unconditionally is only correct if releaseObject returns early for null. I need to read its body to be sure before dropping the guards; if it lacks the check, it belongs in the helper, not back at the call sites. The release order and the nulling of each field afterwards stay as they are. The retain increment in the sink accessor stays inline, since there is no shared retain helper yet. The reader and bdsound device wrappers get the same treatment so the three files stay consistent.

A test should show that behaviour is unchanged. Creating a writer for a path that cannot be written should still throw albetecAudioFileException carrying the mapped error. A normally created writer should report duration, error and end without throwing. Disposing a writer whose sink was never requested must not crash, which checks the null handling in releaseObject. Requesting the sink and then disposing should free it cleanly, without a double free and without leaving a dangling retain.